When the syringe or band is dropped back in place, its rotation is set from a default-constructed quaternion, which is all zeros and not a valid rotation. The dropped object should end up unrotated, dependably, the same way the other mini-games reset rotation.

In SyringeBehaviour, when the hand is hidden and the syringe (or the band, in the bandInHand state) is reparented to oldParent, the code assigns a parameterless Quaternion to transform.rotation. That gives x, y, z and w all zero, which is a degenerate, non-unit quaternion, not the identity. Unity may normalize it, reject it, or produce odd orientation, so the result depends on engine behaviour rather than on what the code intends, which is "no rotation".

I'll assign Quaternion.identity in both branches. It states the intent and is the unit quaternion. The same zero-quaternion pattern appears in other scripts. There it shows up as parameterless quaternions and as explicit four-zero constructor calls, passed to Instantiate or to localRotation. Those probably need the same fix so the project is consistent, and a search for remaining occurrences is worth doing. Position handling, including pos.z set just in front of targetPoint, stays as is. A test should check that after the drop the syringe's and the band's rotation equals identity.